When the player takes damage, the cracked-screen effect never shows any cracks. It needs to show the crack images over the player's camera view, so that taking a hit gives visible feedback during play instead of appearing to do nothing.

Right now the cracks object is built the same way as the frozen overlay. It is an inactive UI Image named "crackSprite" on the canvas, and a bare crackedScreen is added with nothing assigned. crackedScreen probably expects a world object that it can give sprites to. It has no sprite set to pick from and no SpriteRenderer to draw with, so when it is woken by a hit nothing appears. I could keep the canvas Image and have crackedScreen switch images there, but that means changing the component. It is simpler to build what it expects. I will make a child of the camera, just in front of it at z 0.3, give it a SpriteRenderer, and fill its cracks array with crack1 through crack5.

It starts inactive like before, so whatever enables it on a hit should still find it. That lookup needs a check, along with the sprites "crack1" to "crack5" existing. A test should hit the player and assert the crack object turns active with one of those sprites showing, and that Host.Errors stays empty.